The message type for a console device's restart acknowledgement is named ClientAcknowledgeConsoleDeviceApplicationRestartComplete. It is really the device restart that is being acknowledged, so the "Application" in the name is misleading. That mismatch confuses anyone wiring up reset or erase flows. Every view model and helper that binds to or subscribes for this acknowledgement should refer to it by its accurate name, ClientAcknowledgeConsoleDeviceRestartComplete, and behaviour should stay the same.

This view model queues SendResetDevice on a pool thread. It does this through EventHubBinder<ClientAcknowledgeConsoleDeviceApplicationRestartComplete>.Bind, because the reset blocks for up to 3 seconds waiting for the acknowledgement. Its handler, OnClientAcknowledgeConsoleDeviceApplicationRestartComplete, first checks IsComPortMatch on obj.ComPort. The message class is being renamed to ClientAcknowledgeConsoleDeviceRestartComplete, so this file no longer compiles against the old name. I need to switch the generic argument, the handler's parameter type and the handler name.

I rename the handler to match the type rather than keeping the old method name. That keeps it consistent with the other view models and the reset helper, which get the same treatment in their Bind calls and their Subscribe/Unsubscribe pairs. The port filter, the pool-thread dispatch and the timeout stay as they are. This is purely a rename, so the main risk is a leftover reference somewhere. The remaining changed files probably include the message class itself and its factory registration, and those still need a look. A build, plus any existing reset-flow test that checks acknowledgements from other ports are ignored, should be enough to pin the behaviour.